The free-souls test in the services tests confirms the 500-soul ad reward only in the session counter, on screen, and through a single "watched to the end" log line. It never checks that the reward is written to the player's stored souls, so a reward lost on restart would still pass.

After tapping Btn_FreeSouls and waiting, the test asserts that SSC.Cur_Souls is 500 and that the gift popup reads "500 Souls". It then counts log lines containing "watched to the end" and expects exactly one. That log check tells me the ad callback fired once, but it is tied to a message string rather than to the result the player cares about. The stored value is what carries the souls into the next session. I replace the log assertion with a read of IntEnc.DeSerializeFromStr("Player_Souls", 0), expecting 500, the same way the run tests read Souls. This test probably starts from zero stored souls, so 500 means exactly one reward was credited and saved.

I don't keep both checks. The stored total already catches a double credit, since two rewards would give 1000. The rest of the flow, the popup, the rate button and the OpenURL check, stays as it is. The helper that reads stored souls matches how the other tests now check persisted values.